When a monster is empowered and then casts a projectile spell, the boost is lost. A direct cast deals empowered damage, but a projectile resolves its hit later, when it reaches its target, and by then only the caster, units, tick, events, target and rng are passed to the spell. So an empowered fire-and-forget projectile hits at plain strength. A projectile's strike should deal the same damage percent the launching cast had, empower included, so that empower works the same whichever way a spell delivers its hit.

Right now Projectiles.Launch takes the caster, spell, target, tick and events, works out the steps, and stores a Flight only if there is at least one step. When the flight later strikes, it builds a fresh SpellContext from the caster, units, tick, events, the first struck unit and rng, then calls Strike. That context knows nothing of the percent the launching cast was running at. By strike time the empower may already be spent or changed, so reading it again from the caster would give the wrong number. The percent has to be captured when the projectile is launched and carried with the flight.

I'll give Launch an optional damagePercent parameter that defaults to 100, so existing callers still compile and behave as now. Flight will store it as DamagePercent, and the strike will pass it as the extra argument to SpellContext. This assumes SpellContext takes a damage percent in that position. Its constructor probably needs to gain that parameter, or already has it for direct casts, and I need to check which. The caster of the spell, where Launch is called, also needs a look: it should pass the percent the cast context was using, not the default. Zero-step launches are never tracked, so they need nothing.

A test should empower a unit, have it launch a projectile, and check that the DamageDealt on ProjectileStruck is scaled the same as a direct empowered hit. A second check should confirm that a plain launch still deals 100 percent.